Pressing Escape in the middle of a drag on a DragListControl does not cancel it. The current item still moves when the mouse button is released. Escape should abandon the drag so the item stays where it was before the drag began.

Today the Escape branch of Me_KeyDown closes PopUpD, clears IsDragging, stops Tmr and marks the key handled. During a drag, though, the popup is open and takes Escape itself, so Me_KeyDown probably never sees the key and the drag carries on. Even when that branch does run, the release that follows still steps according to LastMouseDownY. That value was recorded on the arrow where the press began, so the item moves anyway. I could catch Escape inside the popup some other way, but handling PopUpD.Closed is simpler. When CloseReason is Keyboard, I send Escape through Me_KeyDown, so there is one cancel path. Calling Close on an already closed popup there should be harmless, but I still need to check that. Other keys that close the popup by keyboard would probably cancel the drag too, which seems acceptable.

In the Escape branch I set LastMouseDownY to Height \ 2, so the release counts as a press in the middle and steps nothing. Up and Down fake a press at Y = 0 or Height, so the middle value is well away from both. A UI test under Xvfb can work the real pointer with xdotool. It sets CurrentIndex to 3 on DLCString, drags two rows up from the upper arrow, presses Escape, releases, and checks that CurrentIndex is still 3.